Several places cast an object to a type it already has or already derives from, for example a calculated column cast to Column just to read its table or data type. These casts add noise and hide intent. Remove them without changing behaviour.

Right now the referencing-object extensions reach the owning table through (cps as PartitionSource).Partition.Table. The measure branch of AsReferencing casts obj to ReferencableObject even though the parameter already has that type. Elsewhere, the row context and the analyzer reach Table and DataType through ((Column)x) on a CalculatedColumn or a CalculatedTableColumn. Each of these is an upcast or an identity cast, so the member access should bind to the same inherited member without it. I drop the cast and access the member directly. I am not adding helpers, because the plain member access already says what is meant.

There is one edge case. An upcast changes meaning if the derived type hides the member with new. I still need to confirm that CalculatedPartitionSource does not redeclare Partition, and that CalculatedColumn and CalculatedTableColumn do not redeclare Table or DataType. No new test is needed. The existing tests for reference resolution, calculated column row context and the cycle check on calculated tables should still pass unchanged.